The screen tint update in CameraFX is hard to read. Its locals are named num, num2, flag and flag2, so it takes effort to see which value is the damage-driven red and which is the turbo glow, or what the branches test. I want the method to read clearly, with names that say what each value means and conditions written directly, so that the next person who tunes the tint colours can follow it. What the player sees must not change: same colours, same easing, same sunset and non-sunset behaviour.

The method works out a damage tint as the player's damage squared, halved, plus 0.105. It sets a turbo target of 0.25 when carMovement.getTurboBonusMultiply() is above zero and 0 otherwise. It eases _lerpTurbo toward that target at Time.deltaTime * 2. Then it picks a colour based on sunset and writes it to the damageScreen material's _TintColor. The logic is fine. The trouble is that num, num2, flag and flag2 hide it. Each boolean is assigned once and tested once, so it adds nothing over testing the expression inline.

I'll rename num to damageTint and num2 to turboTint. I'll fold flag into the if on getTurboBonusMultiply() > 0f, and flag2 into if (this.sunset). This is a pure rename with inlining, so every expression keeps its operands and order. That includes the quartered red and the 0.02 and 0.05 offsets in the non-sunset branch. I'm keeping the explicit else that sets turboTint to 0 even though it is redundant. It mirrors the comment about easing back to zero, and removing it is a separate stylistic call. I'm also not caching GetComponent<Renderer>(), because that would change behaviour beyond naming.

The same kind of cleanup is going through ExplosionController, where __material becomes _shockWaveMaterial, and AdvertRandom. The renames only touch this method's own locals, so nothing outside it needs updating.

A test should pin the resulting _TintColor for a few damage values, with turbo on and off, in both sunset modes. For example, damage 0.5 gives a damage tint of 0.23 per the comment. The colours before and after must match exactly.